Several local variables in the character code have names that are generic or misleading. In CharacterBase, the object spawned as a drop and the hit-effect instances are both called `_poolManaged`, which says nothing about what they are. The same kind of naming appears elsewhere: a spawned hero called a power-up, a weapon instance called a prefab, a direction called magnitude, a removed buff called `buffToAdd`. These names make the code harder to read and invite mistakes. The variables should be renamed to say what they hold, and behaviour should not change.

In CharacterBase, `DropCollectable` gets an instance from `PrefabManager.GetInstance`, places it at the centre of the child collider's bounds, starts its `Bounce`, and returns it. `GetMeleeHit` and `GetBulletHit` each get a hit-effect instance at the impact point and parent it to `cachedTransform`. All three name that local `_poolManaged`. That name only repeats the type, and its leading underscore looks like a field, which a local is not. I rename it to `collectable` in the drop method and to `hitEffect` in the two hit handlers, which says what each object is.

This is a rename only. It keeps the order of calls in `GetBulletHit`, where `bullet.Consume()` still runs before `TakeDamage`, as its comment requires. It also keeps the recording of `contender` and the return value of `DropCollectable`. I keep the explicit `PoolManaged` type and do not switch to `var`, so the changes stay small.

The same cleanup is needed in the other files for consistency. Hero's bullet handler uses `temp`, which becomes `hitEffect` so it matches CharacterBase. Snake's `spawnedPowerUp` becomes `spawnedHero`. Enemy's `weaponPrefab` becomes `weaponInstance`, because it holds the instantiated copy, not the prefab. BuffTable's `RemoveBuffFromDisplay` parameter `buffToAdd` becomes `buffToRemove`. UserInput's `magnitude` becomes `tapDirection`, because it holds the constrained direction vector. All of these are locals or parameters, so callers are not affected. There is nothing new for a test to check; existing behaviour around hit effects, drops and bullet consumption should stay the same.